The view's key, Created and Modified fields get their defaults from the per-type attribute defaults GuidNewValue.DEFAULT and DateNewValue.DEFAULT. New records should get a new GUID and the current date and time through the unified NewValue attribute's special values, consistent with the rest of the views.

Today the primary key of this System Filter Runtime Parameter Template view carries NewValue(GuidNewValue.DEFAULT). Created and Modified both carry NewValue(DateNewValue.DEFAULT). Each field type has its own holder class for its default marker. The NewValue attribute now exposes a SpecialValue enumeration, and its NewGuid and DateTimeNow members say the intent directly. So I point the three attributes at NewValue.SpecialValue.NewGuid and NewValue.SpecialValue.DateTimeNow and leave every other attribute on those properties as it is.

I don't keep the old constants alongside the new ones, because one vocabulary makes new-record defaulting easier to follow. I still need to check that nothing else in the project references GuidNewValue or DateNewValue, and whether those classes can go. A test should create a new record of this view and assert two things: the key is a fresh, non-empty GUID, and Created and Modified are set to the current time.